The trial balance call decides whether to pass a Catalogo parameter by checking how many rows come back when it selects from the balance procedure's name with a hard-coded year of 2015. That result has nothing to do with what the procedure accepts. The Catalogo parameter should be sent exactly when the configured procedure actually takes eight parameters, whatever data or year exists.

Right now CLS_SaldoDAL runs "SELECT * FROM <Sp_BalanzaComprobacion> WHERE Año = 2015" against the system connection and stores dtCount.Rows.Count in contador. If contador is 8, it adds "Catalogo" to the hashtable. So the decision rests on how many rows some object holds for 2015, and a stored procedure name cannot sensibly be selected from anyway. What actually matters is the procedure's signature. That makes INFORMATION_SCHEMA.PARAMETERS the right thing to count. I match on OBJECT_ID(SPECIFIC_SCHEMA + '.' + SPECIFIC_NAME) = OBJECT_ID('name'), which handles both schema-qualified and bare names the same way the server resolves them.

The name goes inside a string literal, so QuoteObjectName no longer fits. I double the single quotes instead. The existing Nothing check on dtCount stays, so contador is probably left at its initial value if the query fails. A test should run BalanzaDeComprobacion against a real SP_BalanzaComprobacion and also with an empty procedure name, and check the balances for a period.